In cBoard, the two routines that pick a random valid neighbour of a glyph, one to petrify it and one to freeze it, call that neighbour pGlyph. The name reads like a pointer convention and says nothing about the role. Rename it so the code is clearer, with behaviour unchanged.

Both routines start linkIndex at Random.Range(0, glyph.mLinks.Count). They then loop up to mLinks.Count times. Each pass takes glyph.mLinks[linkIndex] into a local called pGlyph and checks whether its mInvalid is 0. If it is, they call Petrify or Freeze and break. If not, they bump linkIndex. The local really is a neighbour of glyph drawn from its link list, so I'm renaming it to neighbour in both places. I'm not merging the two near-identical blocks into one helper, because the task is only about readability of the name and doing that would widen the change.

Nothing else moves. The random start, the loop bound, the mInvalid test, the break and the index bump all stay as they are. That includes whatever happens to linkIndex beyond the portion I'm touching, which probably wraps, though I haven't checked it as part of this. The name is local, so no callers change. A test only needs to confirm that compile and board behaviour for freeze and petrify are as before.